The space-import test says it covers IfcImport.ReadSpacesFromIfc, but it never calls it. It opens the IFC file with Xbim itself and checks raw model contents: unit prefixes, quantities in millimetres, and property sets walked by hand. So the real import path, with its unit conversion, name fallback and use-code lookup, is not tested. The test also ties the test project to Xbim. I want the test to run the actual import on the same IFC2X3 and IFC4 samples, check the rooms it returns (values in metres), and check how it reports progress.

Right now the theory writes a small STEP file with two IfcSpace entities, opens it through IfcStore.Open and checks the data model directly. It checks the length unit's MILLI prefix and that an area unit exists only when the inline data adds it. It reads the GlobalId and LongName, pulls the IIfcQuantityArea and IIfcQuantityLength values out of IIfcElementQuantity, and finds RUS_SpaceUseCode in the space's own set or its type's sets. Progress is only a callback percent that must reach 100. All of this tests Xbim plus a copy of the import logic written inside the test, not the code users actually run.

So I'll replace that body with one call to IfcImport.ReadSpacesFromIfc(path, progress) and assert on the rooms it returns. The comment on the theory says it reads "через заменитель Xbim", so the import probably no longer needs Xbim in the test project. The usings change to categories.BIM and telrara.Common, and the Xbim ones go away. The file can be deleted as soon as the call returns, because the result is plain data and no open model stays around.

The unit conversion is what matters most, so the asserts check converted values. The first space stored 20000000 mm² and a 3000 mm height, so it must come back as 20 m² and 3 m. The second stored 1.2E7, so it must come back as 12 m². I compare with 9 digits of precision, since the import divides by scale factors. Both inline cases have to give the same result. In the first the area unit is missing and has to be worked out from the millimetre length unit. In the second (",#5") it is declared. That is exactly the case where a careless conversion would go wrong.

Some edge cases get their own asserts. The second space has no height quantity, so Height must be NaN, not 0. It also has no LongName, so LongName falls back to Name and both read "Венткамера". The first space has Name "101" and a LongName with \X2\-encoded Cyrillic, a quote and a degree sign. It must decode to "Склад 'А' °". That covers how Revit, Renga and ArchiCAD write names. RUS_SpaceUseCode must resolve to "ПЗ 5.1" from the space's own property set and to "ПЗ 6" from the type object's set. I check the GlobalId, names and use code of the first room together as one tuple.

For progress, the import takes an IOperationProgress and not a percent callback. A small private class in the test records each BeginStage as "caption:0" and adds each Advance onto the last stage's counter. Then a single equality check pins the exact order of stages and that each one finishes: "Чтение файла IFC:100" then "Разбор помещений:100". This uses Stages[^1], so the test project needs C# 8 or later. I think it already does, but I should confirm. I also need to check that IOperationProgress has exactly BeginStage(string, int) and Advance(int n = 1) and no other members the class would have to implement.

Nothing else in the file has to change. The X2 helper and the STEP text stay as they are. The two InlineData rows stay too, so both schema versions and both ways of getting the area unit are still covered, now through the real import path.